The polynomial fit class misbehaves in three ways. Adding more points than the initial storage holds overflows the arrays instead of growing them. Resetting clears the sums but keeps the old points and the old x range. Evaluating a solved fit whose lower coefficients are all zero re-solves it every time. Adding points, resetting and evaluating should each behave predictably.

Today AddPoint writes x and y into xValues and yValues at index pointCount and then increments it, with no bound check. Past the initial capacity that is an out-of-range write. The sums already grow without limit, so the stored points should too. I'll double xValues, yValues and Residuals together when pointCount reaches xValues.Length. Doubling keeps the cost of appending low. Residuals has to grow in step because it is probably indexed per point. Reset currently sets solved to false and zeroes powerSums, but pointCount, minX and maxX survive. Any refit after a reset would then mix stale points and a stale x range. I'll set pointCount to 0, minX to 1E+12 and maxX to 0, which are probably the same values they start with elsewhere.

The evaluation path treats "no nonzero coefficient below degree" as "not solved" and calls Solve. That is wrong for a genuinely all-zero solution, such as degree zero (the loop runs zero times) or all y values zero, so it re-solves on every call. Adding a check on the solved flag fixes this without dropping the lazy solve. Tests should add more points than the initial capacity and confirm the fit still works. After a reset with new points, the result should ignore the old ones. An all-zero solved fit should not call Solve again. pointCount, minX and maxX are static, so instances share them, which still needs a look.